The PromptMode converters (for Memo and GospelSong) throw NotSupportedException whenever a binding writes back through them, for example from a TwoWay binding such as a toggle's IsChecked. That can crash or break the UI. Write-backs should be quietly ignored instead of throwing.

Today PromptModeIsMemoConverter and PromptModeIsGospelSongConverter turn a PromptMode into a bool in Convert, using a pattern match against PromptMode.Memo or PromptMode.GospelSong. Their ConvertBack throws NotSupportedException. If a converter is attached to a property whose binding defaults to TwoWay, Avalonia calls ConvertBack when the control changes, and the exception surfaces. That is probably what happens with something like a checkbox or toggle. A one-way conversion has no sensible inverse: a false value cannot say which other mode to pick. So instead of inventing a mapping, I return BindingOperations.DoNothing. Avalonia treats that as "leave the source unchanged". This needs the Avalonia.Data using.

The alternative would be to make every XAML usage Mode=OneWay. That is fragile, and it leaves the trap in place for the next binding. Convert itself stays the same. A test should check that ConvertBack on both converters returns BindingOperations.DoNothing for true, false and null, and that it does not throw.